When I use Hapus SPT to delete the SPT that is currently open, the main window still treats it as open. The Induk SPT, Lampiran and Surat Setoran Pajak menus stay enabled and point at an SPT that no longer exists. After that deletion those menus should turn off and Input Data should stay available. Deleting any other SPT should leave the open one's menus as they are.

The Hapus SPT handler in frmMain shows frmSettingSPT as a dialog, then disposes it and sets the variable to Nothing. It never looks at what the dialog did to the open SPT. Judging from the test, deleting the open SPT there leaves V_ID_SPT_OPEN set to Nothing. The main form never reacts, so the per-SPT menus keep their enabled state. I'll check right after ShowDialog, before disposing. If V_ID_SPT_OPEN is Nothing, I call enableMenu(False) and then enableMenu(True). That is the same pair of calls that should switch the SPT-specific items off and bring the general ones, like Input Data, back on. I'd rather reuse enableMenu than toggle individual items by hand, so the menu list stays in one place. I still need to confirm that enableMenu(True) doesn't re-enable the SPT menus when no SPT is open.

There is one edge case. If a different SPT is deleted, V_ID_SPT_OPEN stays set and nothing should change. The test pins this down with two posted SPTs. It opens SPT 3 through the setting menu and deletes SPT 4, after which Induk must still be enabled. Then it deletes SPT 3 and checks that V_ID_SPT_OPEN is null, that Induk, Lampiran and SSP are disabled, and that Input Data is enabled.